Callers of the Zwift helpers that read the device type from manufacturer data and build the proper Click name have to call them as static utility methods. That reads awkwardly at call sites. I want both usable fluently on the byte array and the name string themselves, with the same behaviour as now.

Right now GetDeviceType takes a byte array of manufacturer data and returns ZwiftDeviceType.None when the array is null or shorter than 3 bytes, since it needs two bytes of manufacturer id plus the type byte at index 2. GetProperZwiftClickName takes a name and a device type and returns null or empty names unchanged. Both are plain static methods. Adding `this` to the first parameter turns them into extension methods without changing any logic. Since the existing static call form keeps compiling, old callers don't break. For `this` to be legal, the enclosing class must be static and non-generic, so I still need to check its declaration.

One subtlety: because the method can now be called on a null receiver, the existing null checks matter more. A null byte array still yields None, and a null name still comes back unchanged. Call sites in other files can move to the fluent form. Tests should pin both null cases, a 2-byte array returning None, and identical results from the extension and static call styles.